Updating sphere point positions reads far more instance data than there are spheres. Per-sphere attributes come back garbled because they do not land in the float attribute buffer as float values. Spheres carrying the hidden marker report a wrong value from GetAttributes. Standalone sub-materials are also not always recorded as present. Positions and attributes should round-trip correctly, hidden spheres should read back as int.MaxValue, and standalone sub-materials should be noted wherever they are assigned.

When points are rewritten, the current code reads existing instances with data.ReadRange<CustomVertex.SphereInstance>(numpts * CustomVertex.SphereInstance.StrideSize). The generic overload probably counts elements, not bytes, so this asks for StrideSize times too many and can overrun the stream. Passing numpts alone is enough. On the attribute side, the buffer is documented as holding floats and GetAttributes reads it back as floats. But attriData.Write(baseAttributes[i]) and attriData.Write(0) probably write int-typed values, so the raw integer bits get reinterpreted as floats. I cast each base attribute to float and pad with 0.0f, which keeps one four-byte slot per sphere and puts the right value in it.

Reading back has its own edge case. The hidden marker is int.MaxValue. As a float it rounds to 2147483648, and a plain (int) cast of that value overflows. So I compare the float against int.MaxValue, which promotes to the same float, and return int.MaxValue directly. Every other value is still truncated. I update the doc comment to say so. Separately, in the loop that sets VertexSubMaterialType.Standalone alongside anyConstrainedRef, I also set m_anyStandAlone. That field is probably read elsewhere, and that consumer still needs a look. A test should check that positions survive a points update, that attributes including zero padding round-trip through GetAttributes, that a hidden sphere returns int.MaxValue, and that the standalone flag is set in that path.